In the browser control's paste handling, the local variable that holds the caret position inside the selected phrase is called `range`. It is really a single character offset, not a span. The Japanese comment and the English comments around it already speak of an offset, with 0 meaning "insert before the phrase" and -1 meaning "no selection". The mismatch makes the split-and-insert logic harder to follow and easy to misread during maintenance. I want the variable named after what it holds, with paste, split and insert behaviour left exactly as it is.

Today the paste path starts a local called `range` at -1. When `bDivide` is set and a selection comes back, it fills `range` from `selection[1]` and takes the phrase id from `selection[0]`. After that the value is used in four places. It is checked with `0 < range` and `range < (int)element[1]` to decide whether the phrase should be split at the caret. It is turned into a boolean with `range == 0` for `textEditManager.TextReplacePaste`. And it is tested again with `range == 0` before the loop over the pasted phrase ids.

In every one of these uses the value is a position within the phrase's text, and in one of them it is compared against the phrase length held in `element[1]`. It is never a span or a length. The comment on the declaration already calls it an offset into the start phrase, where 0 means the new phrase goes in front. The later English comments say "an offset of 0" and "an offset of exactly 0". So the code and its own comments disagree, and someone reading `range < (int)element[1]` could fairly think a selection length is being compared. The fix is to rename the local `offset` so the identifier matches the comments and the comparisons.

I am keeping this a pure rename. One alternative the code suggests is to turn the value into separate booleans, such as "insert before" and "split needed", computed once. That would change the shape of the logic and how the -1 sentinel is handled. It would also risk small behavioural drift around the boundaries, which is not what I'm after. Another option is to leave the name and add more comments. That fights the existing comments instead of lining up with them. Renaming keeps every comparison and the sentinel exactly as they are.

The edge cases stay the same because only the name changes. The default of -1 still means no selection, so `offset == 0` still passes false to `TextReplacePaste`. An offset of 0 still skips the split, because `0 < offset` is false, and still takes the insert-before branch later. An offset equal to the phrase length fails `offset < (int)element[1]`, so no split happens at the end of a phrase. An offset strictly between 0 and the length still leads to `DividePhrase`.

Every use must be renamed together: the declaration, the assignment from `selection[1]`, both split conditions, the `TextReplacePaste` argument and the loop guard. Any use I miss would still compile only if some other `range` were in scope, so I should search the method for leftover uses. I also need to check that the method has no other local or parameter already called `offset`. A clash there would either fail to compile or, inside a nested lambda or scope, quietly shadow the wrong value. Since the variable is local, nothing outside the method should be affected, but I'll confirm nothing else relies on its name.

Tests should show that behaviour is unchanged. Pasting with the caret at the start of a phrase should insert before it without splitting. Pasting in the middle should split the phrase and insert after the first part. Pasting at the end should not split. Pasting with no selection should take the default path with the insert-before flag false.